The paged list tests (待发短信, 短信记录 and its failed numbers, 回复短信) depend on the order they run in. The list screens are shared form instances on the main window, so text typed into a find box by one test is still there when the next test opens that screen. Refreshing the screen does not reliably start from the full list, and tests that expect every row can end up seeing a filtered one. Each test should open its list as a user starting afresh would, with the find box empty and the full list showing, so that results do not depend on test order.

Today the private Show helper clicks the main-window button for a screen and then clicks that form's BtnRefresh. The forms come from Ui.Main (fdfdx, fdxjl, fhfdx), so they are the same objects in every test. The find steps set the text of txt_SendCont, txt_Send or txt_Find and click the find button, and that text stays in the box afterwards. A later Show then refreshes with whatever is already in the box, and a refresh probably applies the current filter or keeps the last query rather than resetting it. Assertions such as "1/" plus the page count worked out from the full Pending, Record or Reply count for UserID 5 then depend on which test ran first.

What I want is for opening a screen to mean an empty find box and a find with no filter. Adding a reset step to each form's refresh would change product behaviour to suit the tests, so I keep this in the test code. A small shared helper beside the other Ui utilities sets a named field's text and clicks a named button on the UI thread. Show then takes the name of the find box and calls it with empty text. Every place that currently writes a box's Text and clicks find inside its own Ui.Run uses the same helper with the search text, so there is one way to search. That also removes the local find variable in the reply test.

Button names differ between forms. FrmHFDX uses btnFind in lower camel case, while FrmDFDX and FrmDXJL use BtnFind. So Show picks the name from the form's type, and the callers pass their box names: txt_SendCont, txt_Send and txt_Find. The helper looks both fields up through Field<Control> and Field<Button>. I still need to check that Field resolves these when asked for a base type and that the find buttons cast to Button. If they do not, the helper has to look the button up by a type it does support.

The failed-numbers test opens the record screen and filters straight away on "失败测试". Going through Show there would run two finds back to back, so that test clicks BtnDXJL and does its single find directly. The send tests in the other file open the pending and record screens after sending and read the grid. They have the same leftover-filter problem, so they also run a find for their own content ("周末", "今晚聚餐") rather than relying on whatever the box holds. Because the pending test now filters to its own row, it can assert that exactly one row is shown and match that row fully, instead of searching a mixed list for it.

The edge case that matters is an empty search. The first assertions after Show compare the page label against the unfiltered totals and expect 20 rows on the first pending page. That pins down that a find with empty text returns the whole list for the user. If the form treated an empty box as "no results" or kept the old filter, those assertions would fail, which is the signal I want.

What the tests should pin down: the first page label and row count after opening each screen match the full count for UserID 5. The next, previous and last navigation still works from there. Each text search shows only its matching rows, including the empty result for "回复" on the reply screen. All of this should hold whatever order the tests run in.